The code that loads storage records and merges consecutive rows of the same case and type into one grid line works, but its local names are misleading. "leaderid", "id", "start" and "from" hide that the loop tracks the current CASEID, the previous CASEID, a running PRICE_TOTAL and the previous TYPE. Rename these locals so the grouping logic reads clearly, with exactly the same grid output as today.

Today the loop reads AUTOID, CASEID, PRICE_TOTAL and TYPE for each found record. For types 2, 3, 4 and 8, it checks whether the CASEID and TYPE match the previous kept row. If they do, it adds the price into the running value and writes that into dtResult.Rows[i - 1]["PRICE_TOTAL"], skipping the row. Otherwise it resets the running value, appends the matching rows from dtFind, and remembers this row's case and type. The names work against that. "leaderid" is the current case, "id" is the last one, "from" is the last type, and "start" is a running total, not a start value. Read cold, the check "id == leaderid && from == type" looks like a comparison between unrelated things.

I'll rename them to strCaseid, strLast_caseid, nLast_type and dTotal, using the prefix style the companion form also adopts (dMoney_total, myConn). This is a rename only. The initial values ("" for the last case, -1 for the last type, 0 for the total) stay the same, as do the type set and the i - 1 index. So the first record can never merge, and a non-mergeable type still resets the total and updates the last case and type. A check is that the grid for a filter with consecutive same-case rows of type 2 still shows one line with the summed PRICE_TOTAL, and that rows of other types are never merged.